The converter cannot locate its own install folder when that folder's path contains spaces or other URL-escaped characters, or when it is on a network share. Conversions then fail. The audio quality setting should also accept the capitalised names and bit-rate style names that callers use.

Today the application path comes from Assembly.GetName().CodeBase, which is a file URI rather than a plain path. The code runs Path.GetDirectoryName on the URI string and then cuts a substring starting two characters after the first ":\" and spanning Length minus 6. That only works when the prefix left over from the URI is exactly the expected six characters. Percent-escapes such as %20 are never decoded, and a UNC location probably produces a broken path. The fix is to parse CodeBase with Uri and take LocalPath before calling Path.GetDirectoryName. Uri already handles unescaping and drive or UNC forms, so I drop the hand-counted offsets rather than adjust them.

For the audio quality enum, I add aliases: VeryLow, Low, Medium and High, plus audioBitRate8, 12, 16 and 32, each equal to an existing member. That way a name-based lookup resolves to the same numeric value. More than one alias may point to each value, and the existing names stay as they are.

The ParseXML class has its own AudioQualitySettings, whose members are HIGH, MEDIUM, LOW and VERY_LOW. How values get mapped into it still needs a look. Tests should check the resolved directory for paths containing spaces and for UNC paths.